The position mapping helpers on the custom slider control use throwaway names, temp1 and temp2, with comments explaining what they mean. I want descriptive names in their place so the conversion math reads on its own, and no change in behaviour.

TranslatePosition turns a value between minimum and maximum into a pixel offset. It takes the value range and divides it by the track width, which is ClientSize.Width minus the thumb width. That gives units per pixel, and it divides pos minus minimum by that and truncates to int. InverseTranslatePosition multiplies a pixel by the same ratio, truncates to long and adds minimum. Right now the meaning of temp1 and temp2 only lives in comments above them. I'll rename them to distance and distancePerPixel and drop those comments, since the names carry the meaning. I'll keep the inverse method's comment about truncation, because it describes real behaviour.

This is a pure rename. The casts, the truncation and the zero-width track case, where the divisor can be zero, all stay exactly as they are. It's the same kind of cleanup as the renames elsewhere in the project. A test should confirm that both conversions return identical values before and after, including the one-unit-low round trip.